When a saved report configuration holds an out-of-range current-table value (zero, negative, or larger than the number of report types), the report type dropdown ends up wrong or the form fails on load. It should fall back to the first report type, and that choice should be stored.

Right now the form checks only that m_iRpCurrentTable minus one is less than comboBoxTableType.Items.Count before assigning SelectedIndex. A stored value of 0 passes that check and yields a SelectedIndex of -1, which silently clears the selection. A negative value below that probably throws. A value that is too large skips the assignment, so the combo keeps whatever it had while the config still holds the bad number. After that, comboBoxTableType_SelectedIndexChanged is called directly anyway, so the per-table options load against a state that does not match.

I'll validate both ends: anything below 1 or above Items.Count resets m_iRpCurrentTable to 1. Then the assignment runs every time. I correct the config value itself, not just the index, so the config and the UI agree and the next save writes a valid value. I'm not going to clamp to the nearest valid entry, because a bad value more likely means a damaged or stale config than a near-miss, and the first type is a predictable default. An empty combo would still leave SelectedIndex invalid. That probably can't happen here, but I should confirm the items are filled before this runs. Tests should cover 0, a negative value, Items.Count + 1, and a valid value kept as-is.